The 2D physics tests cover only a few basics, so much of what the engine does in collisions and stepping could regress without notice. Nothing pins down how ghost bodies pick restitution and scale their push, how triggers and ignored classes react, how a step applies velocity, throttle and spin, whether half-spaces facing down or sideways meet capsules correctly, or what happens when a sphere runs into a capsule. I want tests that hold each of these behaviours with small, hand-checkable numbers, so that later physics changes cannot break them quietly.

The existing tests in this class exercise things like half-step velocity but leave most collision paths untested. The collision entry point is Shape.CalculateCollision, which returns a ContactManifold with Resolve, PositionalCorrection, Penetration and hasContact. Body carries type and interaction flags, body classes with an ignore mask, restitution from its prototype, and a step that moves and turns the body. Any of these could change and no test would fail. I will use the file's Sphere and Near helpers and build bodies directly, without a World, so each expectation can be worked out by hand.

For ghosts, the rule I want to hold is that a ghost's own restitution wins over the pair's combined value. If a plain sphere meets a ghost with restitution 1 head-on, equal masses should swap velocities exactly, and that case is easy to check. The second ghost rule is that ApplyImpulse scales the push by overlap only when both bodies are ghosts. With penetration 0.5 against a half width of 2, a ghost should get a quarter of the impulse, while a rigid body given the same call gets all of it. Checking both sides in one test shows the scaling does not spread to rigid bodies.

Triggers should exchange nothing. After Resolve and PositionalCorrection, both velocities and the other body's position must be unchanged. For ignore masks I'll put b in Class2 and have a ignore that class. Then a should keep its motion and b should take the whole impulse, as if a were fixed. With restitution 0, b ends up at a's velocity of 1. That number separates "acts as fixed" from a shared, momentum-split result.

StepPosition has an ordering I want fixed in a test. The position moves with the velocity from before the step, and throttle from Control enters the velocity only afterwards. So after one unit step, x has moved by 1, z has not moved, and velocity.z already reads 2. An impulseAngularVelocity of π/2 held for one second should leave rotation.degrees at 90, which confirms radians are turned into degrees rather than added raw. The massless tester body from Body.GetTesterBody should stay put whatever its velocity.

Half-space against capsule is where orientation mistakes would hide. A ground plane rotated 180° serves as a ceiling, and planes at ±90° serve as walls. The capsule's end has to be measured along the plane's own normal, not along world z. I'll place a capsule so that its end sits 0.3 from each plane and expect a Penetration of -0.2 in each case. I'll also call CalculateCollision with the argument order flipped on one case, so both dispatch directions are covered, and check that moving the capsule farther from the ceiling gives no contact at all. The ±90° pair matters because a sign error on one side would pass a test that checks only one wall.

Finally, a light sphere moving into a much denser capsule has to register contact and be stopped. With restitution 0, the two should leave with a common velocity and total momentum should be kept, so the capsule's velocity times the combined mass equals the sphere's starting momentum. I'll write the test with relations rather than fixed numbers so it does not depend on exact mass values. I should confirm that each of these expectations matches what the code does now before I rely on it.